When a composed article (nomenclature) line is built from a component list that turns out to be empty, no components are generated. The stored or parameter-driven components are used only when no list is supplied at all. On top of that, the discount on the composed line is computed with the wrong sign, so its total does not match the unit price. Both should produce consistent composed lines.

Right now the fallback to GetFDocLignesNomenclature only fires when fDocLigneNomenclatureList is null. The comment says so explicitly: an empty list coming back from the caller's path is not null, so it is used as is, and the composed line ends up with no components. That is not useful. An empty list means the caller had nothing to offer, so it should be treated like no list. I'll widen the condition to cover Count == 0 and adjust the comment to match. Any caller that deliberately passed an empty list to suppress components would change behaviour, so that probably still needs a look.

The second problem is in the discount computation. DL_Remise01REM_Valeur is set to the negation of DL_MontantHT plus DL_PrixUnitaire. To bring the summed component amount back to the composed unit price, the discount should be the difference between them, so the negation of DL_MontantHT minus DL_PrixUnitaire. Tests should cover two things. First, an empty supplied list should pull components from the stored or parameter source. Second, the discount should equal the unit price minus the summed HT amount.